The same operations on the credential and archive-selection view models are reached through many different method names depending on the page: one name for loading recent sites here, another for computing the site-URL array there. Callers should use one consistent name per operation, so the pages are easier to follow and maintain.

In this page, the repository reconnect path builds an SPCredentialViewModel and awaits CreateNewContext before filling the recently connected sites from the archive sources. Other pages do the same step through RetriveProfileAsync or GetInfoForSPOnpremiseAsync. The Teams path gets the site-URL array from getURLInput(teamContext.RootSiteUrl), while sibling pages get the same kind of array through GetCookies. These look like differently named entry points for probably the same work. I want each caller to use one name: LoadRecentSiteUrl for the credential view model and CalculateHubSitePath for the URL array. The other files move to these names too, along with GetM365ContextAsync, GetTeamContextAsync and ManipulateUi.

I am renaming call sites rather than adding wrappers, because keeping the old names alongside the new ones would leave the inconsistency in place. What each old method did still needs a check, to confirm the merged ones really behave the same before the old names go. The dereference of teamContext ahead of its null check is not touched by this rename and needs its own fix. Tests should show that the recently connected sites list still fills the same way, and that the URL array passed on for the root site URL is unchanged.